Every test class that feeds data to the table repeats the same header: the serial line "serial PQ551234568" and the "status 0" line. The card stack, table, tag and cup effect tests each have their own private copy. The phone tests inline the header in their helper, and `TableApp.Start` repeats it as its default feed. If the serial or status format ever changes, all of these copies have to be found and edited by hand, and they can easily drift apart. There should be one shared definition of the feed header that every test uses.

Today `CardStackTests` declares a private `Head` const holding the serial and status lines and prepends it to every `TableApp.Feed` call. It feeds it alone to clear the table and prepends it to the bottle object line to place one. `TableTests`, `TagTests` and `CupEffectTests` each have an identical private const. `PhoneTests.Phones` builds the same string inline. `TableApp.Start` uses it as the literal default for its `feed` parameter. The cause is plain duplication: nobody owns the header.

The natural owner is the `TableApp` helper. It already defines what a default feed looks like through `Start`, and every test already calls into it. I'll put a public const there with a short comment saying what the two lines mean, and make `Start`'s default refer to it. That works because default parameter values must be compile-time constants, and a const field qualifies. I'd rather not add a helper such as a `Feed` overload that prepends the header. Some calls feed the header alone, to clear the table, and `Phones` returns the string rather than feeding it. A plain string keeps every call site readable and composable.

In this file I'll drop the local const and switch its four uses to `TableApp.Head`. The other test classes need the same edit. The feed contents stay byte-for-byte the same, so no assertion should change. The existing tests are the check: card counts, the sprite order, and the canvas deactivating after a header-only feed should all still pass unchanged.